Restoring the expanded state of the emulated tree view parses the saved state one way for the top level and a near-duplicate way for every nested level. The two paths have already drifted: the top level reads the saved count without first checking that the position is still inside the saved data, while nested levels do check. The matching node is also looked up twice per entry. Every level should follow the same rules: collapse first, stop on missing or non-numeric data, and skip the saved data under nodes that no longer exist. Expand results should not change otherwise.

Today `RestoreExpandedItems` collapses the given items, parses a count at `index` and, for each entry, calls `RestoreExpandedEntry`. That helper calls `RestoreExpandedItem` to expand the first node whose text matches. It then loops over the items a second time to find the same node, collapses that node's children, parses the child count and recurses into itself. The top-level method and the entry helper each carry their own version of the per-level logic. Only the helper checks `index >= state.Length` before reading `state[index]`. The top level does not, so a start index at or past the end of the state probably throws.

I want a single recursive method that handles one level. It collapses the items if there are any, reads the count with the bounds and number check, then for each entry expands the match and recurses into the match's children. To get there, `RestoreExpandedItem` returns the node it expanded, or null. That removes the second scan. `RestoreExpandedItems` takes nullable items and returns the index after its level's data. The helper's separate step of collapsing the match's children goes away, because the recursive call collapses that level itself. I could keep the helper and only patch the top-level bounds check, but that leaves two copies of the rule, which is how they drifted in the first place.

Edge cases need care. When a saved node is no longer present, the recursion runs with null items and must still consume its child data, so that the sibling entries that follow stay aligned. A missing or non-numeric count returns `state.Length`, which ends all restoring, just as the helper does today. Duplicate labels still expand only the first match. The existing callers of `RestoreExpandedItems` get no return value today, so an int return is harmless, but I should still look at them.

Tests should pin down several things: nested restoration of several levels; a missing saved node whose subtree data is skipped while later siblings still restore; truncated state at the top level and inside nested levels, which must not throw; non-numeric data stopping restoration; and nodes that were not saved ending up collapsed.